TorvoLinCode's equality is broken. Comparing a code to null with == or != throws a NullReferenceException instead of giving an answer. Equals returns true for any object at all, so every code matches everything. GetHashCode returns the same value for every instance. I want equality to follow the code's number everywhere. Nulls should be handled sensibly. Codes should behave correctly as dictionary keys and in collections.

Right now the == and != operators go straight to rValueRight.Number and rValueLeft.Number, so a null on either side throws. The doc comment even admits this. Equals(object) returns true unconditionally, and GetHashCode returns 0. Hashed collections break: every code lands in one bucket and Equals then says they all match. A dictionary keyed by TorvoLinCode would collapse to one entry. Number appears to be what the class compares on, and probably it just exposes m_intNumber.

In both operators I'll check object.ReferenceEquals first. Identical references, including two nulls, are equal. Exactly one null means not equal. Only after that do I compare Number. I use ReferenceEquals rather than == against null because == inside the operator would recurse. Equals casts with as, returns false for null or a different type, and compares Number, so it agrees with ==. GetHashCode returns m_intNumber, which keeps equal codes hashing alike as long as Number reflects that field. The doc comment on == needs updating to describe the null behaviour.

Tests should cover these cases:
- null == null is true.
- Code == null is false, and the reverse order too.
- != with nulls gives the opposite.
- Equals with a non-TorvoLinCode object is false.
- Two codes with the same number are Equal and have the same hash.
- Distinct numbers are not equal.